The persistence calls that pass a null argument to Serialize still spell it `(string)null` in this series-data code and in the related data-array and file-settings code. The casts are noise. The calls should read plainly while saving and loading produce exactly the same output as today.

When HasRealData is set, the series serializer writes three arrays, m_arrayValue, m_arrayXValue and m_arrayYFrom, through pb.Serialize. Each call passes a name, the object, a `(string)null` third argument and ObjFlags.None. The same pattern appears in a neighbouring data array class for "Data" and in the file-settings code for "InsideBackObject". In the FileContents call the null is the first argument, the name. The cast most likely exists only to pick an overload. I want plain null in all of these places, changed together so the style stays consistent.

The risk is overload resolution. If another Serialize overload takes a different reference type in that position, a bare null could become ambiguous and fail to compile, or it could quietly bind to a different method. I still need to check the overload sets on pb, ps and persist and confirm that each call resolves to the same method as before. The enum call is the one to check most closely. A round-trip test should save and reload a chart with X, Y and YFrom data, a shared data array and an adornment, and expect the same values and the same stored content mask.